The lookup and completion methods in GameGuideModule copy each guide's index or guideID into a throwaway local just to compare it. In the loop that marks ended guides, the variable holding an ended guide ID is named `index`, though it is an ID. Tidy this so the comparisons read plainly and names match their meaning, with no change in behaviour.

Every search over `GameGuideData.gameGuideArray` follows the same pattern. It reads `gguideModel.index` or `gguideModel.guideID` into a local (`ggindex` or `ggid`) and then compares the argument against that local. The locals are ints read from the model and used only once, so they add noise without helping clarity. The bigger problem is in the method that walks `GameGuideData.guideEndList`. It stores each entry in a local named `index` and compares it to `guideID`. Someone reading that could easily take it for the model's `index` field and think the wrong key is being matched.

I'll inline the field reads straight into the `if` conditions. In the end-list loop I'll rename the local to `endedID`, which says what it holds. Nothing else changes: the comparisons, which fields they use, the return paths and the setting of `end = true` all stay as they are. No other file needs touching. There's no new logic to test. A quick check that lookup by index, lookup by guideID, and marking guides ended from the end list behave the same as before is enough.